Call sites in the decoparts character states spell `Character.DIRECTION` values in several incompatible ways. The tea cup state uses `REVERSE`, `NORMAL` and `JUMP`. The house, igloo and sports track states use `RIGHT`, `LEFT`, `BACK` and `FRONT`. All of these are upper-case, unlike the rest of the project. We want one consistent, PascalCase set of facing names (`Normal`, `Left`, `Right`, `Back`, `Front`) used everywhere. Readers should not have to work out which alias means which facing. Every state must keep exactly the facing it has today.

The tea cup state sets the character's facing in three places. When the character sits, it picks `REVERSE` or `NORMAL` depending on whether `entryPosition.x` is left of `sitPosition.x`. On the jump in, it picks between the same two and ORs in `JUMP`. That happens twice: once before `Jump1` and again after the `yield return null`, before `Jump2`. On the jump out, it uses the opposite choice and no flag. Both jumps flip the comparison when `cup.IsTurned()` is true. The other decoparts states, apart from the tangled house, express the same ideas with `RIGHT`, `LEFT`, `BACK` and `FRONT`. So the same enum is read through two vocabularies, and neither matches the project's usual casing.

The underlying problem is naming, not behaviour. `REVERSE` in the tea cup code means the same facing that the other states call `LEFT`. `JUMP` is the flag they call `BACK`. A reader of the tea cup has to know that mapping to compare it with, say, the igloo. Wherever the enum is declared, it probably carries these aliases and is being collapsed to one set of PascalCase members. Every caller then has to move to `Normal`, `Left`, `Right`, `Back` and `Front`.

I could keep the old names as obsolete aliases next to the new ones. The mixed usage in these states shows that aliases let two vocabularies drift apart, so I would rather have every caller use the new names directly. In the tea cup that means three mappings: `REVERSE` becomes `Left`, `NORMAL` becomes `Normal`, and `JUMP` becomes `Back`. In the house, igloo and sports track states, each upper-case member becomes its PascalCase form, and the tangled house maps `REVERSE` to `Left` and `NORMAL` to `Normal`. I still need to confirm in the enum declaration that these mappings hold:
- `Left` has the value `REVERSE` had.
- `Back` has the value `JUMP` had.
- `Back` is a bit that does not overlap `Left` or `Normal`.

If any of those fail, the `|` combinations would silently change the facing.

Everything else in these methods must stay untouched. That includes the comparisons `<`, `<=` and `>=` and which operand of each ternary is chosen. It also includes the `IsTurned` branches and the fact that the direction is set again after the first frame. The sitting direction still carries no flag, the jump in still adds one, and the jump out still does not. The tea cup comments still talk about "the JUMP flag". They are worth a look so they do not point at a name that no longer exists.

The states shown here are not the only users. The tangled house, deco house running, north euro house, sports track visitor and igloo states all need the same renaming, and so probably do further files. Any remaining reference to an old member will fail to compile if the old names go away. A project-wide search for the old names is the check that nothing is missed.

A test should pin down the resulting `character.Direction` value in each tea cup branch:
- sitting, with the entry point on either side;
- jumping in, for both turned and not-turned cups, on both the `Jump1` and `Jump2` frames;
- jumping out, in the same four combinations.

Each value should be compared against the numeric value the old code produced. A similar check for one house state and the igloo would confirm that the combined facing is unchanged after the rename. That covers `Right` or `Left` combined with `Back` or `Front`, and the igloo's y-based choice between `Back` and `Front`.